The password hashing and verification delegates build a SysUserAdaptor from UserName and Email using a double cast that adds noise and suggests a conversion is needed when none is. As part of a wider readability cleanup, these casts should read plainly, with behaviour unchanged.

Both delegates, the one calling hasher.HashPassword and the one calling VerifyHashedPassword, fill UserName and Email by first casting io.Properties[...].AsObject to object and then to string. AsObject is probably already typed as object, so the inner cast does nothing. The existing comment already notes that a value that is not a string makes the cast throw, and a single cast to string keeps exactly that: a non-string still fails with an invalid cast, and null still passes through. I'll drop only the redundant step and leave the cast itself in place. Swapping it for "as string" or ToString() would turn a visible failure into a silent null or a changed value going into the hasher.

This belongs with the other readability edits, such as clearer local names and removing a pointless alias, and it should not touch hashing semantics. I still need to confirm the return type of AsObject. If it turned out to be dynamic or generic, the single cast would resolve differently. A test should hash a password for a known user and then verify it, expecting success, and should check that a non-string UserName still throws.